In the hardware port view, a port keeps the template it was first drawn with. When a device is added to a port, moved to another port, swapped or deleted, the port still looks as it did before. The right look only appears after the user switches the view mode, which forces the templates to be chosen again. The port view should follow each port's configured device as it changes, so that the workspace always shows what is really connected. Otherwise users edit a layout that no longer matches the configuration.

Today OnPortVMCollectionChanged reads _itemscontrolPortDevice.ItemTemplateSelector into a local and then does nothing with it, so a new port collection is never watched. The only place templates are chosen again is the view-mode change handler. It calls setTemplateSelectors and then clears the ItemTemplateSelector and assigns it back. Assigning the same instance alone does not count as a change, so the clear comes first. A DataTemplateSelector runs only when an item's container is generated. A later change to a Port_VM's ConfiguredDeviceVM never reaches the selector, and the port keeps its stale template.

I want to reuse the view-mode trick, so I move the clear-and-reassign into one private helper that both paths call. When the PortVMCollection property changes, I unhook port_PropertyChanged from every Port_VM in the old collection and hook it on every Port_VM in the new one. Either value may be null, so a null collection is treated as empty. Unhooking the old ports matters: they must not keep the control alive or reselect templates for a collection that is no longer shown. The handler filters on the "ConfiguredDeviceVM" property name so that unrelated property changes do not rebuild the item templates. Reselecting every item for a single port's change is coarse. But the ItemsControl offers no simple per-item reselect, and port counts are small. I still need to check whether the collection is ever changed in place rather than replaced, because ports added that way would not be hooked.

A test should pin down three things. First, changing a port's ConfiguredDeviceVM changes that port's template. Second, after the collection is replaced, ports from the old collection no longer cause reselection. Third, a view-mode switch still reselects the templates as it does now.